The nearest-road-bucket scan in SEHAIRoadPoint carries its own "none yet" bookkeeping, resetting the stored best distance each call and skipping empty buckets. The request is to drop that bookkeeping, and to make the new behaviour visible in the scan's comments.

Today the scan sets m_fCurDis to -1 at the start of each call and sets dis to -1 before each bucket from 4 down to 0. A bucket that leaves dis at -1 is skipped. The first non-empty bucket seeds m_fCurDis, and the later comparison probably keeps the first bucket on a tie. Removing both resets changes two things. An empty bucket no longer gets skipped; it competes with whatever dis the previous bucket left, or with the initial 0f when bucket 4 is empty. And m_fCurDis keeps its value from the last call, so a later call can select bucket 0 without comparing.

I will rewrite the two comments to say this plainly rather than leave the old wording. I am not presenting the result as correct. The nearestID it returns can now point at an empty bucket, or depend on earlier calls. Before this goes in, I still need to check which callers read m_fCurDis or nearestID. A test should pin down the result when bucket 4 is empty, when a middle bucket is empty, and across two calls on the same instance.